The boss level, world10-1 (story level 58, the octopus), has no automated coverage. The enemy tests stop short of it, so the last stage of the game could break without anyone noticing. A test should play the whole fight from the story-mode menu. The boss should take hits only while all five parts are up. It should ignore shots of the wrong colour and dodge them. It should drop fruit after a round of hits, then die, drop diamonds and crowns, and open the door with falling stars. Touching the end trigger should load the end titles, with no engine errors along the way.

Right now the enemy tests cover regular enemies and the end titles, but no test reaches level 58. The scene setup in the host now builds the boss. It gives BossManager five toilets, each with a capsula collider, and five parts (polipo plus four tentacles), each with an Animator and a BossAnimatorEventHandler. It also supplies the sounds, three fruit spouts, the door animator (disabled) and the star shower (inactive), plus an endgame trigger. That setup only matters if a test drives the fight end to end, so I'm writing that test in this class.

The boss's rhythm comes from animation events, not from frame counts. I will not rely on the animations running. Instead I send "FineDown" and "FineUp" to the five parts with "send", through a small helper that loops over them. That way I control exactly when hits should count. A hit is an OnParticleCollision from player1/sparo against boss/cesso0/capsula. The first check is that one hit with all parts up costs one life point and that TRiempimento scales to 69/70. After that, a single tentacle sinking should block hits, so Life stays at 69.

Colour is the tricky case. After a full sink, CanReceiveBubble is false and the boss picks CurrentPolipoColor. I set LastBubbleColor to a different colour and expect the dodge sound on the first index position, unless the colour is 0 (white). In that case the wrong-colour shot still lands, which is why the life after six more matching hits is 62 rather than 63. The white branch accepts either outcome. Six hits should also push the head into K_TESTA_DOWN_FAST.

For the fruit, I count enabled CollectFruit components before and after 400 frames and expect at least K_FRUTTA_MIN more. Then I hit until Life reaches 0 and assert IsDead. The death sequence is timed. After 710 frames the first spout should have dropped ten diamonds and crowns between them, which I count by their "(Clone)" names. The door must still be disabled at that point and enabled 300 frames later, with PioggiaStelle active.

To reach the level I write slot level 58 through StoryModeInfo.Save and go through the intro, main menu and slot selection clicks. The run ends with "touch endgame player1", which should leave "endtitle" loaded, with Engine.Errors still at 0. The frame counts are guesses at the spout and door timing, so if the test runs too close to them they probably need a second look.